When any slot in the `ObjectsToAnimate` array on `AnimationWakeUp` is empty, or its object has been destroyed, stopping the animations or running the setup that resets their speed throws a NullReferenceException. Those entries should be skipped, as playing already does, so the remaining animations still freeze and resume correctly.

Right now `StopAnim` and the earlier loop that resets every state's speed to 1 both enumerate `ObjectsToAnimate[i]` directly. A null slot makes the foreach throw, so nothing after that slot gets its speed set. The comment in `StopAnim` notes that play skips null entries and these loops do not. That mismatch is the bug: a half-filled inspector array works for playing but breaks stopping and resuming.

I'll guard each element with `!= null` before enumerating, the same per-element skip that play uses. I could instead compact the array once at startup, but entries can be destroyed at runtime. Unity's overloaded equality treats a destroyed object as null, so a check at each use covers that case as well. The comment about not skipping nulls will be wrong afterwards, so I'll drop it. A test should fill the array with a mix of valid and null entries, call `StopAnim`, and confirm no exception is thrown and every valid state ends at speed 0. It should do the same for the path that sets speed to 1.